Costume speed and air time are fixed at the values the costume was set up with. Players have no way to improve a costume they own, and the upgrade flow the shop and player wallet need to call has nothing to work with. A costume bought right after its try-out also costs full price, though a discount was meant to apply. On top of that, a costume cannot hand over a model for the dolphin to wear. Nothing tells the player whether a costume is fast enough for the level they have picked. Costumes should support capped, paid skill upgrades, a try-out purchase discount, a model, and a speed hint for the selected level.

Right now the costume's CoinPrice, Speed and AirTime just return the serialized coinPrice, speed and airTime. CanAfford compares the player's coins against the raw coinPrice field. Nothing in the costume varies per player except ownership, which is cloud-saved, and the try-out flags, which live in the player prefs. The wallet code is getting TryUpgradeSpeed and TryUpgradeAirTime, and they need three things from the costume: the next upgrade's price, a way to apply it, and a signal when the skill is maxed. In that code a cost of zero or less means MaxReached. The dolphin spawner will also ask each costume for a CostumePrefab, and the shop tiles show CoinPrice directly.

For upgrades I'll keep the upgraded values in the player prefs, the same way the try-out flags are kept. Each value goes under a per-costume key from the existing Key helper, which I should confirm gives a per-costume prefix. The serialized speed and airTime serve as the defaults. Speed and AirTime then read from the prefs, so every consumer sees the upgraded value with no other change. I could have written the upgrades back onto the serialized fields, but those are design data shared by all players and would not persist. GameSettings holds the cap, the step size and the price curve (MaxUpgradeableSpeed, MaxUpgradeableAirTime, SkillIncreasePerUpgrade, GetUpgradeCosts), so the costume only decides whether another step is possible. It returns 0 at the cap, which matches the wallet's MaxReached check.

Float accumulation is the main trap. Adding 0.1 repeatedly drifts, so a value meant to land on the cap could sit just below it. Speed < max would then still offer one more paid step. I'll round each upgraded value to hundredths and clamp it with Min against the cap. Clamping also covers a costume whose base value already sits near the maximum.

For the try-out discount I'll add a settable UseTryOutDiscount flag that whoever runs the try-out flow can set. CoinPrice applies GameSettings.TryOutCostumeDiscount and rounds to whole coins. CanAfford must switch to CoinPrice too. Otherwise a player could be told they can't afford a discounted costume they can actually pay for, and the shop tile price would disagree with the affordability check.

Costume models are art that isn't part of this project, but the spawner instantiates CostumePrefab.gameObject unconditionally. A missing model would throw. I'll have the getter lazily create an inactive GameObject carrying a DolphinCostume, named after the costume, and cache it in the field so it is built only once. I'll also expose CostumeName. For the speed hint, GetSpeedLabelColor casts LevelManager.CurrentSelectedLevel to RegularLevelData. It returns green when no regular level is selected or when Speed meets RecommendedSpeed, and red otherwise.

Tests should check several things. Speed and AirTime fall back to the serialized values when nothing is saved. Repeated upgrades land exactly on the cap and never exceed it. The next-upgrade cost becomes 0 once the cap is reached. The discounted price is rounded as expected, and CanAfford agrees with the discounted CoinPrice. CostumePrefab is never null and returns the same instance on repeated calls. The speed label color also needs a test with no level selected.